The level setup code is hard to read because the calls it makes say little about what they do. The sign is built as a signpost with a "confirm dialog", it goes into the player's hazard list next to real hazards, the camera call is named after boundaries even though it is passed one point, and the controller is switched off through a generic "set bool". Every level should read clearly, and each stays working the same.

Each level constructor, this puzzle level included, follows the same pattern. It builds the player, the Curtain state machine and a Signpost, gives the sign a single Dialogue through AddConfirmDialog, and registers both the sign and the Curtain with Player.AddHazard. Then it calls GetCamera().SetBoundaries(new Vector2(250, 250)) and Controller.SetBool(false). A single vector passed to "boundaries" is probably a centre point, SetBool hides that it toggles whether the controller is enabled, and the sign is a trigger the player walks into, not a hazard. So I am renaming these members: Signpost becomes ViewportTracker, AddConfirmDialog becomes AddChild, the sign is registered with AddTrigger, SetBoundaries becomes SetCenter and SetBool becomes SetEnabled. Arguments and coordinates stay as they are. Only the sign moves to AddTrigger; the Curtain stays on AddHazard.

The change cannot stop at this file. Bridge, Intro, Cave, Forest, Final and Second levels all repeat the pattern and need the same edits in the same commit, or the build breaks. Any other caller of the old names still needs checking. The holdBack MessageBox and the dialogue list are left alone. A test should confirm that the sign still fires its dialogue on contact, that the camera still centres on (250, 250), and that the controller still starts disabled in every level.